When a mesh's bounds are largest along Z, and Y is at least as large as X, the quad/axis selection still treats Y as the main axis. The wrong orientation gets picked for such objects. The longest extent should always decide the main axis so the generated quad lines up with the object's real shape.

Right now mainAxis compares extents.x against extents.y. If x wins, it then compares against z properly. If x does not win, the code just returns 1 (Y) and never looks at extents.z. So a box that is tallest in Z, with y at least x, is labeled Y-dominant. That choice then feeds quadAxis, sAxis and tAxis, so the quad basis is rotated wrongly for those shapes. The inner branch of the x-wins case also looks odd, since there y cannot exceed x, but that path still ends on 0 or 2 correctly.

The fix is to make the else branch mirror the comparison: return 1 if extents.y > extents.z, otherwise 2. I'm keeping the nested ternary rather than rewriting it as a loop or a max search. That keeps the change small, and the strict > tie-breaking stays as it is now. Ties therefore fall toward the later axis in each comparison. A test should cover a bounds whose z extent dominates with y ≥ x and expect mainAxis 2 and quadAxis Vector3.forward. It should also confirm that x-dominant and y-dominant cases are unchanged.